Every ribbon test class builds the same one-sheet, one-group, one-MDX-panel report by hand, then shows the window and executes the report. That block is copied into the snapshot, graph, functions, table style, distribution, exception and segmentation ribbon tests. Any change to how a test report is set up must be repeated in each copy. Test classes should share a single way to run a sample report in the window, so these copies stay consistent and the tests stay short.

Today CompareTwoYears in the snapshot ribbon tests builds the report itself. It creates a ReportSheetTypes collection, a sheet named "Sheet 1" on the source's connection string, and "Group 1". It adds a ReportPanelType of QueryTypeEnum.MDXQuery named "PowerPanel 1", holding a PivotData for the 2023 query, with its DataSource set. It then shows mvarWindow and calls IExecuteDocuments.Execute with "Test report". The other ribbon test classes repeat this nearly word for word. The only difference is the query object they pass to the panel.

These classes share the SampleWindowTests base, which already provides SampleSource, so I'll put a protected ExecuteReport(source, query) there. The query parameter is typed Object, so callers can pass pivot data, and probably a query builder too, as the panel accepts. Each caller keeps its own waiting logic afterwards. Here that is the Wait for the pivot table to have more than two rows. The built report must stay the same, because the tests' existing assertions already pin down that behaviour.